In the arena, if I open the defence-team setting from the left-side set button and press the battle/confirm button without changing anything, I should land back on the arena screen with the team panel closed. It should not leave me stuck in the team panel. This flow needs to work and be covered by a test.

In UIHeroPartyControl, the button-click handling groups several ClickBtnEvent values (IsReturn, IsDefined, IsMainCity). For these it loads OpenUIPrefabName when that is not None, which reopens the screen the team panel came from. IsPVP is not in that group. So confirming a PvP defence team probably never restores the arena prefab, and the user is left without the arena view. Adding IsPVP to the same case list reuses the existing return path, so I don't need a separate PvP-only branch. The open question is whether OpenUIPrefabName is set correctly when the panel is opened from the arena. That still needs a look.

The arena test should pin this down. After closing the ranking panel, it clicks Left/btnSet, waits for btnBattle, pauses briefly, and clicks btnBattle. It then waits for the arena's Right/PvPUser/Hero1/Name and asserts that TeamPanel(Clone) no longer exists before it leaves the arena.